Unloading an asset bundle and then loading the same bundle again within the same frame breaks. The bundle is already dropped from the manager's loaded-bundle table but is not yet unloaded. So the reload either collides with the still-live bundle or gets destroyed at end of frame. Unload-then-reload in one frame should work reliably.

Right now the unload path looks up the bundle by name in bundles_ and removes the entry at once. It then starts a coroutine that waits for end of frame and calls Unload on the captured AssetBundle. The delay exists because callers instantiate the asset right after asking for the unload. The problem is the gap it opens. During the rest of that frame the bundle is still loaded in Unity but missing from bundles_. A load of the same name in that gap probably tries to load the bundle again while the old one is still alive, which Unity likely refuses or flags as an error.

I want to keep the end-of-frame timing and defer the bookkeeping along with it. The coroutine should take the bundle name, not the bundle object. At end of frame it looks the name up in bundles_, and only if the entry is still there does it remove it and unload it. A reload in the same frame then just finds the existing entry and reuses it. Two unload requests for the same name become harmless, because the second coroutine finds nothing. One edge case: a load after the unload request but before end of frame still gets unloaded at end of frame, so callers must not hold on past it. A test should unload and reload one bundle within one frame and check that no error occurs.